Response and request types in the Beast client compare their list fields by reference. Two objects holding separately read lists with the same elements are treated as unequal and hash differently. Equality and hashing should follow the list contents, so deserialized or copied messages compare as expected.

In this SocialFeed response, Equals checks Events with ==, which for a list means the same instance. GetHashCode calls Events.GetHashCode(), which gives a reference-based hash and throws when Events is null. So two responses read separately with identical events never match. Metadata in other types already goes through TCollections.Equals and TCollections.GetHashCode, so that is the existing way to compare element by element. I'll use it for Events and for the Auth and Contents fields in the sibling request types, rather than writing loops per class. The doc comments that describe reference semantics need rewording.

For a null Events I'm relying on TCollections: Equals should accept nulls, and GetHashCode should return 0, which the new comment states. I should confirm both in the helper. Other fields keep their current handling. A test should build two responses with distinct but equal Events lists and assert both Equals and equal hash codes. It should also show that a different Reset or a reordered list breaks equality, and that a null Events doesn't throw.